The loop that copies schedule recurrences into the parent's property value names its loop variable `ss`. That name says nothing about what it holds, which makes this already dense query-and-add code harder to read. It should have a descriptive name, and behaviour should stay exactly the same.

The loop runs a query over parentSubObjectProperty. For each subObjectProp it reads ScheduleRecurrenceConfigurationCacheData and keeps only those whose ParentConfigurationId compares equal to parentConfigurationId. It then yields the subObjectProp itself, and each result goes to parentSubObjectPropertyValue.AddUntracked. The comments already explain that these items are recurrences belonging to this parent. Even so, the iteration variable is called `ss`, so a reader has to trace back through the query to see it is a schedule recurrence object.

I am renaming it to scheduleRecurrence in the declaration and at its single use in AddUntracked. That is the smallest change that makes the loop body readable on its own. Splitting the query into a separate variable or switching to method syntax would also help, but it would touch more and risks subtle changes. The filter, the string.Compare check and the untracked add all stay as they are. Only the name changes, and it is local to the loop, so nothing else needs updating. Existing tests covering parent-child recurrence loading should pass unchanged.